The UI theme vocabulary has become a tangle of overlapping surface, text-role and button-variant names, such as PanelAlternate, Plate, Window, WindowTitle, PanelTitle, Destructive and Choice. We want every screen to use one small shared set of styles, so that headers, titles and close or cancel buttons look the same everywhere and the theme stays easy to maintain.

The merchant window styles its pieces with the older names. The header gets the PanelAlternate surface, the merchant name gets the WindowTitle role, and the close button gets the Destructive variant with the Close icon. The other call sites now map older names like these to a smaller set. Plate surfaces become Light, and title roles such as PanelTitle and Title become Highlight. Destructive actions become Danger. So I map this window the same way: Light for the header, Highlight for the name, Danger for close. I don't add any window-specific aliases. Keeping the old names alive would leave two vocabularies running side by side, and that drift is the thing we're trying to remove.

The rest of the setup stays as it is. That includes the header raycast and drag handle, the Close icon, and the call to ApplyTheme with WTUIThemeManager.Current. Other windows still need a sweep for leftover old enum members. Those members are probably being removed, so compilation should catch any stragglers. A test should build the merchant window under the current theme. It should check that the header reports the Light surface, the name uses the Highlight role, and the close button uses the Danger variant.